Under the engine loop that the tests run on, the popup, frontend and HUD managers have no prefabs. Code that opens a popup or a screen by type therefore has nothing to show. One example is the leaderboard button, which opens GetReward when a reward is ready and BonusStar otherwise. These flows cannot be exercised at all.

I want each of these three managers to be available as a prefab with every panel it manages. Each panel should carry the UI component it has in the game, so that opening any popup type, the main menu, the company screen or the game HUD behaves as in a real run.

`Register` in this prefab class is empty right now. Nothing is ever given to `EngineLoop.RegisterPrefab`, so a singleton such as `PopUpManager` comes up with an empty inspector list of panel prefabs. Any `SetActiveByType` call has no panel to instantiate. The class already has a `Panel` helper. It builds a panel object, adds named child objects and attaches a given component. It then wires public instance methods whose names match `ButtonHandler` as button handlers. That gives me the panels themselves. What is missing is something that builds a manager and fills its list.

All three managers derive from `UIPanel<T>`, and the list they read is the private field `_panelsRenderersPrefabsList`, a `List<Canvas>`. In the game this list is serialized and filled in the inspector, and it has no public setter. So I plan a small generic builder. It adds `T` to a new GameObject named after the type, reads that field by reflection and appends the `Canvas` of each panel. Adding a setter to `UIPanel<T>` would only exist for tests, while the reflection stays local to this file. I still need to confirm that `Panel` puts a `Canvas` on every panel object. If it does not, the list fills with nulls.

For `PopUpManager` I plan to walk every value of `PopUpManager.PopUpType` in the order `Enum.GetValues` returns. I will not list only the popups I know a component for. The manager probably picks a prefab by the type's position in the list, so the list has to cover the whole enum in order. If the enum has gaps or explicit values, that assumption needs a second look. A static table maps each type to its component: `UIOneButtonPopUp`, `UIWinPopUp`, `UIShopPopup`, `deadUI` and so on. `Settings` and `SettingsMap` both use `UISettingsPopUp`. A type without an entry still gets a panel of its own name, just with no component. For that, `Panel` has to accept a null component. It should still add the children and then return the bare panel before it reaches `AddComponent` and the handler wiring, which would otherwise fail on null.

`UIFrontendManager` gets `MainMenu` with `UIMainMenu` and the children "moreGame" and "NoRespons", and `Company` with `UICompany`. `UIHUDManager` gets `Game` with `UIHUD`. I take the panel names from the enums' `ToString()` so they stay in step with the types. The children on the main menu are there because `UIMainMenu` probably looks them up by name when it starts. Whether other panels need named children too is something to check as each flow is tested.

Alongside this, other pieces are being made to run against loopback servers: the cloud binder and the update loader's server address now come from environment variables. The comment on `UILeaderboardButton.OnClicked` is also wrong about which popups it opens, and gets corrected. The prefabs are what let those flows reach real UI.

A test should instantiate the registered `PopUpManager` and check a few things. Its list should have one entry per `PopUpType`, in enum order. A mapped type should carry its component, for example `Win` carrying `UIWinPopUp` and both settings types carrying `UISettingsPopUp`. An unmapped type should yield a panel with no UI component. It should then open a popup by type, such as through the leaderboard button with and without a reward ready, and confirm the expected panel becomes active. The frontend and HUD managers deserve the same check for their named panels and the main menu's children.